When one BatchHouse instance pushes a second house to the Yangzhou property site (扬州房产), the second push fails as soon as it starts handling images. It should succeed, and the pushed listing should carry only that house's images, with nothing left over from the earlier house. Reusing one batch object for several houses is the normal flow.

In the YZFC push path, the code loads the HouseImage rows for BatchTask.HouseID and adds one slot per image to tableImagePath, keyed by the image ID. That dictionary lives on the instance and is never emptied, so a second YZFC_Batch_Start_Async on the same BatchHouse keeps the first house's entries. The existing comment already says that Dictionary.Add throws on a repeated key and that the catch turns this into HasError. Even when the keys differ, the leftover entries from the previous house would probably end up in the next listing's image data. The fix is to clear tableImagePath at the start of each push, before the image count check. That way a house with no images also starts empty. I prefer this to switching Add to an indexer assignment, because the indexer would hide the stale entries rather than remove them. The outdated comment goes away.

For the test, I sign in, register a YZFC batch set, and push two listings, each with its own image, through one BatchHouse. For each listing I poll the WS_YZFC TranspondForSale row by InsideNumber, giving up after 20 seconds, then assert that HouseImages equals SmallImage. That check would fail if the second house's push errored or if its images included the first house's.